Within the spreadsheet's Win layer, inserting or removing rows and columns returns nothing, unlike neighbouring operations in the same region, which report an outcome. Callers therefore cannot tell whether such a structural edit went through. Row and column insertion and removal should report success or failure the same way those other operations do.

Just above the end of this region there is an operation that already returns ActionResult<object>.Succeeded(null). Row and column insert and remove come straight from the base class with no result, so internal callers such as commands or undo logic have nothing to check. I am hiding InsertColumns, InsertRows, RemoveRows and RemoveColumns with internal new methods that keep the same parameters. Each forwards to the base method and reports success. For removal, the shift flag still decides between deleting and clearing. I am not adding new method names, because callers inside the assembly should pick up the result-returning form without being edited. The risk is that `new` only hides: calls made through a base-typed reference still reach the void base method.

For now every call reports success. Failure cases, such as protected sheets or out-of-range indices, could be added later. Callers that should use the result still need updating in other files. A test should confirm each method forwards its arguments, including shift, and returns a succeeded result.